GetDespatchList currently swallows every exception, whether it is a service fault with a request-error payload, a plain service fault, or anything else. When it fails, the caller just gets a result with no table and cannot tell a failure from an empty list. The method should still never throw, but a failure should be recorded on the returned FormParameters so callers can detect it and report it.

Right now the method wraps its whole body in a try with three empty catch blocks: FaultException<REQUEST_ERRORType>, FaultException, and Exception. Whatever goes wrong, the method returns prm with GetDataTable unset, which looks the same as "no notes returned". The inline comment even mentions that a null CONTENT makes the decoding of CONTENT.Value throw and that the exception disappears. FormParameters already has ifHaveError and ifHaveErrorCode fields, so I'll fill those instead of inventing a new signal. I won't rethrow, because callers probably depend on the method never throwing.

In both fault catches I'll store e.Code.ToString() in ifHaveErrorCode and the exception in ifHaveError. The generic catch has no fault code, so it only sets ifHaveError. I'm keeping the three catches separate to preserve the order from specific to general, even though the two fault handlers end up identical. I'll reword the summary and the CONTENT comment so they say errors are recorded, not swallowed. Callers that check GetDataTable still need a look to see whether they should also check ifHaveError. A test should force a service fault and a null CONTENT, then assert that ifHaveError is set, that the code is present only for faults, and that the method still doesn't throw.